In TransferPlayerSkillAction, the local variable holding the player's NavigationAgentComponent during the teleport snap is named `tmp`. The name says nothing about what it holds, so readers of this cancellation step have to stop and work it out. It should get a descriptive name, with behaviour left unchanged.

When a transfer skill resolves, the code cancels the avatar's current move through moveController. It then fetches the NavigationAgentComponent from data.PlayerView into a local called `tmp` and calls CancelActiveRequest on it if it is non-null. After that it sets curGridPos and toGridPos to the server's cell. The surrounding comments explain that both movement and pathfinding are cancelled so nothing drags the avatar off the target cell. `tmp` hides which of those two cancellations this is. Renaming it to `navAgent` makes the line read the way the comment describes it.

The local is scoped to this block, so the rename touches only its declaration, the null check and the call. I keep the null guard and the order of the calls exactly as they are. This is purely a naming change, so there is no new behaviour to test. Existing coverage of the transfer snap, if there is any, should pass unchanged.